The shared enums for feature types, sensor types and modes are being renamed: their members move from all-caps underscore names to the usual .NET PascalCase style, and the mode set is being reworked. The optimize-sensor window still uses the old spellings in its feature-type filter list, its mode fallback and its loop over features, so it no longer builds against the updated enums. It needs to follow the new names. When a mode value cannot be read, the window should still fall back to a sensible default, one that fits the reworked mode set.

Today this window builds a list of `FeatureTypeFilter` entries, one for each of seventeen feature types, from `LINE` through `CURVE`. Each entry starts inactive and takes its label from `FeatureTypeLabels.Instance.Get` for the same enum value. Further down there is a method that catches a `FormatException` and returns `ModeTypeEnum.AUTO` as its fallback. The sensor-update loop starts with `currentFeatureType` set to `FeatureTypeEnum.LINE`, and takes its mode from `GetDefaultModeStatus()`. All of these use the old all-caps member names.

The need comes from the enums themselves. `FeatureTypeEnum`, `SensorTypeEnum` and `ModeTypeEnum` are moving to PascalCase members such as `Line`, `Plane`, `GlobalRotation`, `TTP` and `SurfaceDistance`. On the mode side, the old physical mode becomes `DCC` and the old simulation mode becomes `MANUAL`. Every reference to the old names in this window will fail to compile, so I update each one to its counterpart. `GLOBAL_ROTATION` becomes `GlobalRotation`, and the simple names just change case. The order of the filter list, the `IsActive = false` defaults and the label lookups stay as they are.

The mode fallback is the one place that is more than a spelling change. The method currently falls back to `AUTO`. I want the fallback to land on `DCC`. That mode lines up with the old physical mode, and the strategy factory uses it to decide when a touch-trigger probe gets feature-specific strategies. An unreadable mode then behaves like a normal physical run rather than dropping into the restricted `MANUAL` path. I still need to check whether `AUTO` has any counterpart in the new mode set and whether anything else expects the old fallback.

I could have kept the old names as duplicate enum members, perhaps marked obsolete, so that callers migrate slowly. I'm not doing that. The label map in the strings code is keyed by enum value, so an alias with the same value would collide with its new name, and two spellings for one value would keep the confusion alive. A clean rename is what the other files are already doing.

There are some edge cases. I should confirm that `FeatureTypeLabels` has an entry for all seventeen types in the filter list under their new names. The labels code clearly covers `Line`, `Plane`, `Circle`, `Ellipse`, `Cylinder`, `Cone` and `Sphere`. I need to check `Point`, `Slot`, `Torus`, `Rectangle`, `Oblong`, `Oval`, `Blob`, `Vector`, `GlobalRotation` and `Curve`, because a missing key could throw or produce an empty label. It also still needs a look whether the mode is parsed from a stored string by name. If it is, settings saved with the old spellings would stop matching and quietly fall back to `DCC`, which may call for a migration. The same goes for anything that serializes feature types by name.

A test should check that the filter list holds the seventeen expected types in order, each inactive and each with a non-empty label. It should check that malformed mode input makes the fallback return `ModeTypeEnum.DCC`. It should also confirm that the sensor-update loop starts from `FeatureTypeEnum.Line` with the default mode. That would catch a rename that compiles but changes behavior.